Evaluating a function on a GAMS or MPS model gives wrong values. A successful evaluation comes back as 0, while a failed one leaves whatever value was there before. Results for these models should follow the AMPL rule: -1 means success and keeps the value, and anything else means failure with the value set to 0.

In MPrFuncVal, the GAMS and MPS branches zero ans whenever the code returned by gamsReader.GetFuncVal or MPSModel.RowBodyValue is negative. The function's own summary says AMPL signals success with -1 and failure with 0. If the readers follow the same convention, as their code being passed straight through probably implies, the logic is inverted. A good evaluation returning -1 has its answer wiped. A failure returning 0 leaves ans untouched, so a stale or garbage value escapes. The MPS branch has the same problem when RelType is neither ObjType nor ConType: dummy stays 0, and the comment even describes ans as being left unchanged.

I will make both branches treat any code other than -1 as failure. Comparing against -1 exactly, rather than flipping the sign test, also catches unexpected codes such as 1. The summary and the MPS comment need updating to match. A test should load the MPS sample and evaluate COST at a known point, expecting the row value. It should also pin down that an unsupported RelType returns 0 with ans set to 0. The reader return conventions still need a check.